Callers such as the company code that saves the identification-system check per farm refer to preferences and preference groups under names the shared enums do not define. For example, they use Preference.IdeopathCheckSelectedIdentificationSystemLinkedWithProductionUnitsAtAnimalCreation, so the build breaks. The preference enums need to accept these names. Names for existing concepts must resolve to the same values the system already stores, and genuinely new settings need their own distinct identifiers. This keeps saved preference data valid and the callers compiling.

The Preference enum ends with aliases such as NursingSowLengthMax and IntervalWeaningCoveringInDay. None of them is the identification-system check, a laboratory alpha indicator, genealogy input under the name InputGenealogy, or a manual batch-load flag. The second enum in this file ends at GeneticProductionUnit = 13, with no trailing comma. It has no names like BatchesManagement, InputFarm, Limit, TargetAlert or UserInput, and nothing for separation. Callers already use some of these names, so they need to exist. Where a concept already has a member, I make the new name an alias: InputGenealogy = IsInputGenealogy, BatchesManagement = BreedingBatchesManagement, UserInput = User, and so on. That way stored integers keep their meaning and no data migration is needed. Only concepts with no existing member get fresh values: 1007, 1008 and 1009 in Preference, and 14 for Separation. I still need to confirm those numbers collide with nothing else in the enum or in stored rows.

The aliases share values, so Enum.ToString and Enum.Parse round-trips on those values may give back either name. Any code that keys on enum names probably needs a check. GeneticProductionUnit carries an EnumValueDescription attribute and the new members do not. Whether description lookups need one on Separation still needs a look. The related enums in other files get their own aliases at the same time, and the callers move to the typed SavePreferenceValue<bool>. A test should pin each alias to its original member's value, check that 1007–1009 and 14 are distinct, and confirm the callers build.